Sending mail is unreliable in several places. Explicit TLS sessions never actually upgrade. On systems where the newline is not CRLF, the pipelined MAIL FROM line is terminated wrongly. When recipients go out in more than one round, later rounds get an exhausted message stream. Direct MX delivery keeps talking to the previous server. All of these should just work, so that every recipient receives the full message.

Several small defects add up here. In the explicit-encryption path, the client sends an empty command and then waits for a 220 reply. The server never gets asked to start TLS, so the command has to be STARTTLS. The envelope builder terminates the sender line with AppendLine, which uses the platform newline. SMTP needs CRLF, so I append "\r\n" explicitly, matching the other lines in the batch. A test should pin the exact pipelined batch text: MAIL FROM with SIZE, the RCPT TO lines and DATA, each ending in CRLF. For direct MX delivery, the current code resolves the MX host and only changes RemoteEndPoint before SayHello. I call Close() first so the handshake runs on a fresh connection to the MX host.

The subtler bug is in the recipient loop. Each round reads the source stream to the end, so a later round sends nothing. For a MailMessage I get a new encoding stream. For a raw stream I can only rewind if CanSeek. I should check what happens in the non-seekable case. Tests should send a raw MemoryStream to two recipients and confirm that both mailboxes receive the body and that SentLength stays correct.